The max-HP item adds a flat number of hit points no matter which character picks it up, so it is huge for frail characters and negligible for sturdy ones. It should raise max HP by a share of the character's base hp, and its effect text should show the actual HP gained.

Right now `EffectRatio` clamps `effectRatio + nextRatio * (itemCount - 1)` between 0 and `maxRatio`. `OnAdd` then adds that value straight onto `playerConfigValue.Value.hp`. The item setup hard-codes those fields as absolute HP amounts. `EffectStr` prints the raw number. I want the clamped value treated as a fraction, so max HP becomes base hp × (1 + ratio). It should still build from the configured base and not the current max, so repeated `OnAdd` calls keep from compounding.

The hard-coded absolute values in the item setup have to go, since read as ratios they would multiply HP many times over. The real ratio values then come from wherever the fields are otherwise set, which I still need to check. `EffectStr` should show `config.hp * ratio` rounded to an int, not a bare fraction. The clamp at 0 still covers odd counts. A test should pin max HP for one and several items, the cap at `maxRatio`, and the displayed string.